The HART command list has several names for what is probably the same memory read/write command, and some names, such as ReadApplicationData here, don't say what the command does. That makes call sites hard to read and easy to get wrong. Each command should have one clear name used everywhere, with no change to what is sent to the device.

This service sends its memory read and its write, the one that copies value bytes into the payload at offset 4, through HartCommand.ReadApplicationData, both with a 3000 ms timeout. Other modules reach what is probably the same device memory command under other names: DownloadMemory (commented as Command#251) and MemoryCommand. Writes use UploadMemory (commented as Command#252). These aliases are the problem. A reader can't tell they are one command, and a new caller could pick the wrong one. I'll settle on ReadWriteDeviceMemory for the read/write command and point every caller at it, keeping payloads and timeouts as they are. I won't keep the old names as obsolete aliases, because that would leave the ambiguity in place.

The main risk is the numeric code. If ReadApplicationData did not resolve to the same byte as DownloadMemory and MemoryCommand, this service would start sending a different command. I need to check the enum values before merging. The same cleanup reaches the other renamed members (self-test, expanded status, fixed current, strapping table, alarm/range), and any remaining references elsewhere in the project still need a sweep. A test should pin each renamed member to its expected command byte, so the frame sent on the wire stays the same.